Two client properties do not reliably take effect. If AutoRedirect is turned off and then back on, a connection made with the default options still does not follow redirects. The Compression setting is never applied to a new connection. Both settings should be in force on every connection that uses the stored options, whatever order the properties were set in. Separately, the bare `Encoding` references used for text conversion should resolve unambiguously to the framework text encoding type, so request bodies and form fields are still encoded correctly.

When Connect receives UInt32.MaxValue as its options, it falls back to m_dwOptions. It then tops that value up with bit 2 from m_bKeepAlive and bit 4096 from m_bSecure. The AutoRedirect setter clears bit 4 in m_dwOptions when the property is disabled, but re-enabling it does not set the bit back. Disable-then-enable therefore leaves redirects off. The cleanest fix follows the pattern already used for keep-alive and secure: OR in bit 4 when m_bAutoRedirect is true. That way the flag is the source of truth at connect time, and the setter does not need to rebuild m_dwOptions. Explicitly passed options stay exactly as the caller gave them. I will also extend the setter's comment so it says Connect supplies the bit.

Compression has a similar gap. The per-connection setup after a successful connect already pushes the encoding type and priority to the new handle, but never m_bCompression. I will add HttpEnableCompression there, passing 1 or 0 from m_bCompression, next to the other two calls.

In the form-field and command paths I will write System.Text.Encoding in full. The bare name `Encoding` probably collides with an enum or member of the same name in this namespace. Fully qualifying it leaves the UTF-8 behaviour unchanged. The other places in the project that use Encoding need the same treatment.

A test should toggle AutoRedirect off and then on, connect with the default options, and confirm that the redirect bit is set. It should also check that the compression setting is applied after connect.